Every time a single monitor finishes a check, the dashboard rebuilds its whole list view. With many monitors on short intervals, the list keeps re-sorting and re-filtering, which costs work and may disturb scrolling or selection. A check result should update only that monitor's row and the healthy, unhealthy and pending counts. A full view refresh should still happen when one is explicitly requested.

When a check completes, the result handler in DashboardViewModel sets row.Result, possibly row.RecentIncident, and row.Next, then calls Refresh(). Refresh() raises PropertyChanged for HealthyCount, UnhealthyCount, PendingCount and Running, and then calls View.Refresh(). That last call rebuilds the collection view: sorting, filtering and grouping all run again for a change that touched one row. The row is probably a notifying object that raises its own change events when Result or Next is set, so the bindings inside it already update. The aggregate counts do not, because they are derived, and that is the only reason this path needs to notify.

I plan to split Refresh() into two parts. One is a private RefreshCounts() that raises only the four count and state notifications. Refresh() keeps its current behaviour by calling RefreshCounts() and then View.Refresh(), so other callers get the same effect as before. The check handler then calls RefreshCounts() instead. I still need to look at one edge case. If the view sorts or filters on something a result changes, such as status, the row will not move until the next full Refresh. Live shaping on the view could cover that if it matters. A test should confirm that a check result raises the count notifications without triggering a view refresh, and that Refresh() still does both.